The tile container views carry hand-maintained copies of the XAML compiler's plumbing. ScrollingDoubleColumnContainer and SingleColumnContainer each hold their own InitializeComponent, IComponentConnector.Connect, named-element fields and a load flag, with hard-coded resource paths. This is brittle. Any edit to the XAML can silently break the connection ids, and it blocks adding more column layouts cleanly. The containers should be ordinary code-behind paired with their XAML. The scrolling container should also report its scroll viewer as its top element, like the other containers.

Today ScrollingDoubleColumnContainer declares itself as TileContainerBase plus IComponentConnector. It keeps internal fields for Column1ScrollViewer, ContentPanel1 and ContentPanel2 and a _contentLoaded flag. Its hand-written InitializeComponent loads a fixed relative URI through Application.LoadComponent. Connect maps connection ids 1–3 onto those fields by cast. That ordering only holds as long as the XAML's element order matches, and the markup compiler would generate exactly this code if the class were partial and the file were a Page item. The constructor also never sets _topElement. That probably leaves the base class without the element it expects, while the new Double- and ThreeColumnContainer set it to TopGrid right after InitializeComponent.

I'll make the class partial and stop implementing IComponentConnector. I'll drop the fields, the flag, InitializeComponent and Connect so the build-generated part supplies them from the x:Name values. Then I'll assign _topElement = Column1ScrollViewer in the constructor after InitializeComponent, since the named field is only populated after loading. SingleColumnContainer gets the same cleanup. I'm not keeping the manual code alongside generated code because the two would collide with duplicate members.

Other pieces still need a look. The XAML files must have x:Class matching the namespace and class names and be compiled as pages, or the generated part won't exist. The now-unused usings for DebuggerNonUserCode, GeneratedCode and EditorBrowsable can probably go. A test should construct the scrolling container and check that GetColumnContainers returns the two non-null panels in order. It should also check that the top element is the scroll viewer.